The test comments in the social media account tests begin with short tags such as "P4:". These seem to be leftover labels from some outside plan, and the code gives no clue to what they mean. Anyone reading the tests sees a prefix that explains nothing and that will go stale as the suite changes. Each comment should simply describe, in plain sentences, the behaviour its test checks, and start with a capital letter. The same cleanup applies to the other test files that carry such tags, so the whole suite reads the same way.

Every test in AccountsTests has a comment above it that starts with "P4:". That covers the Twitter PIN sign-in, Facebook and Instagram tokens, the RSS feed, the MassRelevance stream, the Twitter list, the expired-account banner and account removal. The prose after the tag already says what the test checks: the Add › Twitter flow, the owner-blank refusal, the banner not animating under Mono. The tag adds nothing a reader can use. Because it points to nothing in the project, it only raises the question of what the numbers mean. Other test files have the same habit, such as "L7:", "P15:", "P1 as Main runs it:" and "P2:", so I am clearing them all at once and not leaving the suite half-tagged.

I am removing the prefix and capitalising the first word, so "an RSS feed is checked…" becomes "An RSS feed is checked…". Comments that already began with a capital, like "Add › Twitter…", just lose the tag. The LicensingTests case is worth a look because "P1 as Main runs it:" is more than a bare tag. It becomes "As Main runs it:", which still makes sense against the sentence that follows. The second line of each comment stays exactly as it is. I considered turning the tags into test traits or categories, but nothing in the project appears to use them for filtering, so keeping them in any form would only carry the meaningless labels along.

Only comment text changes here. No test names, attributes or bodies are touched, so every test's behaviour stays the same. The one check worth making is that the test project still builds and the same tests are found and run. I also still need to search the rest of the test projects for remaining "P" or "L" tags so none are missed.